When a footing's cover is not found in the catalog list, the spread-footing reinforcement dialog is supposed to fall back to the cover's stored distance. Today it crashes if that cover object is absent altogether, which can happen for the main, longitudinal or transverse cover. The fallback should instead show a sensible default cover value, so the dialog opens cleanly.

In the branch that fills the three cover combo boxes (editBox3, editBox4, editBox5), FillCoverComboBox returns false when the given cover is missing from CollectionReinfCover. The code then writes m_Cover.Distance, m_Coverl.Distance or m_Coverb.Distance into the box through m_Dfm.SetDataBase. The comment assumes the cover object exists but is simply not in the catalog. If m_Cover, m_Coverl or m_Coverb is null, the Distance access throws a null reference exception. I have not confirmed whether FillCoverComboBox itself copes with a null cover. Its returning false seems the likely path here.

I'll keep the fallback structure and only guard the distance. When the cover is non-null, its Distance is used as before. When it is null, I'll take the matching value from Frm: Frm.Cover, Frm.Coverl or Frm.Coverb. Those appear to hold the form's default cover distances, so the box still gets a meaningful number rather than being left empty. Each of the three boxes needs the same guard, and the pairing must stay exact: editBox3 with Cover, editBox4 with Coverl, editBox5 with Coverb. A test should open the dialog with each cover null in turn and check that the box shows the Frm value. It should also check that a non-null cover missing from the catalog still shows its own Distance.